On the Parámetros screen, when there are open settlements, the update button is disabled and a message explains why, but pressing F10 still saves the parameters anyway. F10 should do nothing while updating is blocked, so parameters cannot be changed mid-route.

At load, the form queries tblLiquidaciones for any row with EN_RUTA<>3. If one exists, it shows the "No se pueden realizar cambios" message and disables the FunctionUpdate item in FunctionsBar. The key handler, though, sends Keys.F10 straight to FunctionsBar_ItemClicked with FunctionUpdate and never checks whether the item is enabled. The keyboard therefore skips the guard the toolbar enforces. I will check Me.FunctionUpdate.Enabled in the F10 case. That is simpler than repeating the settlement query, and it keeps one source of truth: if the disable logic changes later, the shortcut follows it. F1 and Escape stay unguarded, since help and closing are always allowed.

The disabling line looks the item up with the lowercase key "functionupdate", and a comment argues the lookup ignores case. I will use the item's real name, FunctionUpdate, so correctness does not depend on that. A test should pin down two cases: with a settlement at EN_RUTA 1, F10 changes nothing; with every settlement at 3, F10 still saves.